Once a player resumes a game from the server, the in-game Home button does not take them back to the home screen; the puzzle panel stays up. Tapping Home should return the player to the home screen so they can leave a level.

The play test for issue 5 already restarts the game. It waits, taps startButton, and checks that the screen shows letter D and 125 coins. That proves level 2 and the coins come back from the server. Nothing yet follows the player out of the level, and the Home button on the puzzle screen is the missing step: after a resume, tapping homeButton probably leaves PanelPuzzle showing. The navigation handling behind that button still needs a look, probably in the game scene or its controller, so that Home hides the puzzle panel and shows the home screen whether the session started fresh or was restored.

In the test I extend the existing restart sequence instead of starting a new session. That keeps the resumed state, which is the case that matters. After the first screen dump I tap homeButton, wait 2, and take a second screen dump. I assert that this second screen no longer contains PanelPuzzle, and I keep the check that no Exception appears anywhere in the output. I also keep the level and coin checks on the first screen, so that navigating away cannot hide a broken restore.